In the built settings scene, the screen-mode toggles (full screen, windowed full screen, windowed) and the graphics-quality toggles (low, medium, high, ultra) do not act as groups. Turning one on leaves the others on. Each set should allow only one choice at a time, as a real settings panel does.

Right now the settings view is made with View and given its volume slider, UI scale dropdown and theme toggle. Nothing connects the mode toggles to each other, so in a test, turning on WindowedFullScreenToggle and HighGraphicsToggle leaves whatever else was on still on. The toggles only exist once the hierarchy is filled, so I call Placeholders.FillHierarchy on the settings object first. Then I put each set under a ToggleGroup. I add a small Group helper that makes the ToggleGroup with View on the first toggle's parent and assigns it to every toggle in the set. I could hang the group on the settings object itself, but a GameObject carries only one ToggleGroup, and I need two groups here. A third group for the toolbar's gizmo mode toggles goes through the same helper, so a separate object per group works in every case.

The settings test should pin down the result. After turning on windowed full screen and high graphics, the screen toggles should read false, true, false, and the quality toggles should read false, false, true, false. That proves each group switches the others off. One thing still needs a look: filling the hierarchy before the theme toggle view is created should not disturb the properties that are set on the view earlier.